Several Goku skill states carry throwaway local variables that only copy a value or forward it once. Examples are the aim direction, the teleport raycast inputs, collected colliders and bonus-stat bundle names. They add noise to code that should read directly, and behaviour must stay exactly the same.

In this state, GetAimDirectionVector stores GetAimRay() in a local, copies its direction into another local, and returns that. In the teleport code, startingAimDirection and teleportDistance are copied into direction and maxDistance just to feed Physics.Raycast. None of these copies changes a value, so I can return GetAimRay().direction directly and pass startingAimDirection and teleportDistance straight into the raycast. The hit handling stays the same: it still sets targetEndLocation from hitInfo.point and sets m_targetSet.

The other states get the same cleanup so the style stays consistent. CollectEnemies returns the filtered OverlapSphere result directly, the dir declaration merges with its assignment, and RemoveBonusStatBundle takes m_bsbName directly. I drop the `in` copy there; a string passed by value should behave the same, but I want to confirm the overload resolves as before. There is no new logic to test. A quick play check that teleport targeting and bonus-stat removal on exit still work is enough.